The data-access classes for medical-in-abroad, medical-in-India, ministry, monthly heads and monthly deduction heads still choose their Access or MySQL path with the old connection-type values that end in "_CTDS". The project is moving to one shared connection-type setting. Until these classes check against that shared setting, they can stop building or pick the wrong backend. A wrong pick would skip saves, deletes and lookups without any error. Each class should pick the Access or MySQL path from the same setting the rest of the application uses, and behave exactly as before otherwise.

DALC_MedicalInAbroad branches on ConnectionType in three places: the insert loop, DeleteMedicalInAbroad, and the lookup that fills a DataSet. Each compares against ConnType.MSAccess_CTDS and ConnType.MySQL_CTDS. The Access branches build #MM/dd/yyyy# literals and filter on AssesseeId and AStartDate. The MySQL branches compare StartDate prefixes or GetDateNumber values. Those statements are fine. Only the enum the branches test against has to change, so that they line up with the project-wide connection type. I'll point every check at ConType.MSAccess and ConType.MySQL. The same two-way branch repeats in DALC_Ministry, DALC_MonthlyHeads, DALC_MonthlyDedHead and DALC_MedicalInIndia, and they need the same edit.

I'm keeping the If/ElseIf structure rather than replacing it with a Select Case or a backend factory. The goal is to match the shared setting, not to restructure the data layer. A one-for-one swap keeps the SQL text, the DBTransactionAccess and DBTransactionMySQL calls, and the control flow as they are, so a reviewer only has to check the enum names. These methods have no Else branch. If ConnectionType matches neither value, the insert does nothing, the delete falls out of the If and reaches no Return in that branch, and the lookup reaches no query. That is why I have to check what type ConnectionType is declared as. If it is still the old enum, VB may still compile a comparison between two different enums and compare their underlying integers. If those integers don't line up, the wrong backend runs, or none does, with no error. I need to confirm that ConnectionType now carries the shared type, and that MSAccess and MySQL both exist on it.

Outside this file I still have to search the whole project for any remaining ConnType.*_CTDS references. That covers the rest of DALC_MedicalInIndia, which I have only partly checked so far, and any other DALC class. I also need to find where ConnectionType is assigned, so the value it carries is one of the shared members. If the old enum is going away, its declaration and any config parsing that produces it need a look too.

A test should set ConnectionType to each shared value and confirm that the matching backend is reached for insert, delete and get. For Access, the delete and select for MedicalInAbroad should still carry AYearFrom formatted as MM/dd/yyyy between # marks and filter on AssesseeId. For MySQL, the delete should still match a StartDate beginning with FYear + 1. It is also worth pinning that a build with no leftover references to the old enum passes.